Setting up the lazy stellen cache in the Lohnkonto report builders needs explicit casts, here even a double cast, on the result of `Load`. This is noisy and error-prone. Assigning the loaded cache should just work with its proper type, and behaviour should stay the same.

Right now `_stellenCache` gets a new `LazyDictionaryCache<int, sal_xxmitarbeiterstelle>` whose `Load` result is cast back to that same type, and in this builder it is cast twice. That probably means `Load` hands back something less specific than the cache it was called on, so every caller has to cast. I would rather fix that at the source, so `Load` returns the concrete cache type and callers chain it fluently. Keeping the casts, or adding a helper per builder, would only hide the problem. The other signature change lives outside these builders, and I still need to check every `Load` caller for casts that become redundant.

Besides this builder, the `Year` override in the other builder assigns the same cache with a single cast and needs the same cleanup. The loader lambda still reads the `_year` field when the cache is first filled, as the existing comment says, so that timing stays as it is. A test should confirm that the cache, once loaded, returns the stellen from `AlleAktuelleStellenImJahr` for the year in effect on first access.